The level one test scene has no billboard, so there is nothing to check that the running ad campaign appears in the world or that tapping it works. Level one needs a roadside billboard that shows the campaign and can be tapped, so this can be tested.

The scene builder for level one makes terrain pieces, an Optimization object and the SoundsForThisLevel clips. Nothing in it carries a material that CustomBillboardAdvertising would pick up. As the comment I'm adding says, that component puts the running campaign onto materials named AdvertisingItem<n> and makes them tappable. Without such a material, an advertising test that looks up "Billboard", reads its mainTexture and taps it has nothing to find.

The smallest fix is one top-level object named "Billboard" with a MeshRenderer. Its sharedMaterial is a new material built from a null shader and named AdvertisingItem1, because the name is all the matching needs. Another approach would be to reuse a terrain renderer and rename its material, but that mixes two jobs on one object. I still need to check that the billboard code handles a material with no shader and that the tap hit-test works with no MeshFilter. The test should assert that the material gets a texture and that tapping it shows "HillClimbGear billboard tapped." and then opens the site.